The fruit-selection panel script is hard to read because several local variables have throwaway names. There is `order2` for a fruit's position in the target panel, `rec1` and `rec2` for the spawn and finish slot rect transforms, `i` for the "let's play" button's image (the surrounding code also uses `i` as a loop counter), and `cc` for the running panel-move coroutine. Anyone tracing the pick/unpick and panel-animation logic has to work out what each one holds. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same.

The script keeps a dictionary, `dicOrderHelpTargetSpawn`, that maps a fruit's order in the choose list to its slot in the target panel. When an already-chosen fruit is clicked, that slot is looked up into `order2` and, if no panel is moving, passed to `NotChooseHelp`. When a fruit is removed, a loop shifts `pnFruitSpawn` entries down one slot. For each shifted entry it copies sizeDelta, anchoredPosition, anchorMin and anchorMax from the matching `pnFruitFinish` rect (`rec2`) onto the spawn rect (`rec1`). When `numbTargetSpawn == numFruitOpen-1`, the button's Image (`i`) becomes a raycast target, the text turns white and the highlight coroutine starts. `PanelGo` grabs the last entry of `ienumPanelGos` into `cc` so that it can later remove and stop itself. None of these names carries meaning, and `i` for an Image is confusing in a file full of loop indices.

The fix is purely a naming one. I give `order2` the name `orderInTarget`, because it mirrors the `orderHelpInPnTarget` parameter it feeds. The rect pair becomes `recSpawn` and `recFinish`, which makes the copy direction obvious: spawn takes its layout from finish. The Image becomes `imgLetPlay`, in line with `btnLetPlay` and `txtLetPlay`. `cc` becomes `ienumPanelGo`, the singular of the `ienumPanelGos` list it is taken from. I could have gone further, for example by pulling the four-property rect copy into a helper. But that changes structure, and the goal here is readability only. The same kind of renaming is happening in sibling scripts, so I keep it to local names.

All of these are locals, so nothing outside their scope refers to them. I still need to check each new name against the surrounding scope. `orderInTarget` must not shadow a field. `ienumPanelGo` must not clash with anything in `PanelGo`. `imgLetPlay` must not clash with anything in the enclosing method. C# forbids a local whose name clashes with one in an enclosing scope, so the compiler would flag a collision. Renaming `i` inside the `if` block also removes any chance of confusion with the loop variable `i` used earlier in the method. Every use of each local has to be updated together. This matters most in `PanelGo`, where the captured enumerator is used in both `Remove` and `StopCoroutine`.

There is no behaviour to test beyond "unchanged". A quick manual play-through should be enough. Pick fruits until the let-play button becomes clickable and highlighted. Unpick one to confirm the remaining spawn slots shift into the finish positions. Trigger overlapping panel moves to confirm `isPanelGoing` clears and each coroutine removes itself from `ienumPanelGos`.